The element fields on ChartCore carry two-letter names that say nothing: X1, WZ, X0, XG, XD and W3. X1 backs the titles, WZ the stripes, X0 the constant lines, XG the data editor, XD the bar that docks the editor, and W3 the real-time loop-position line. Anyone reading serialization, layout or margin code has to jump to the declarations to work out what is touched. I want these fields to have names that say what they hold, with every internal use updated to match. The public properties and serialized element names must stay the same.

Today the ChartCore partial declares the titles, stripes and constant-line collections as X1, WZ and X0. It declares the data editor as XG, its docking bar as XD, and the loop-position line as W3. The public Titles, Stripes, ConstantLines and DataEditor properties just return those fields. InitElements creates them, runs RenderHelpers.SetDisplayInfoRecursive on each with WP, wraps the editor in a DockableBar that goes into XH, and hides the editor. The only hint at meaning is a comment above each group, so every other place that uses these fields is hard to read.

I plan a pure rename with no change in behaviour: m_Titles, m_Stripes, m_ConstantLines, m_DataEditor, m_DataEditorBar and m_LoopPosLine. The m_ prefix follows fields that already exist nearby, such as m_nGallery and m_dwTypeProp on the global attributes, and most of the other renames in this pass use the same style. Another option is to make these fields private and send callers through the public properties. But they are internal and are read from other classes. The margin code checks OwnerChart.X0 and X1 for null before it measures, and the serializer passes the fields straight to p.Serialize. Keeping them as internal fields under new names keeps the change mechanical and lowers the risk.

The same pass renames other cryptic fields used in those files, and I update them together so everything compiles at once. These include X8, WV, WU, WY, VM, VN, VP, VV, W1 and arr, plus the OD and ht members. A few of the old names stay as they are: WP, XH and XA. I leave those for another time rather than widen this pass. The string keys given to p.Serialize, such as "Titles", "Stripes", "ConstantLines" and "DataEditor", must not change, or saved charts would stop loading. Only the field argument changes.

Other places need a look too. Any code that uses XD, or that creates W3 when it is first asked for, is probably in other partials and must switch to the new names. Reflection or string lookups by field name would not be caught by the compiler, so I should search for the old names as strings. I also need to make sure no local variable or parameter already named m_Titles or something similar would shadow a new field.

There is little new logic to test. A solid check is a round trip: build a chart with titles, stripes, constant lines and a data-editor setting, save it, load it into a fresh chart, and confirm that counts and values match. This also exercises ClearForLoad. A second check is that after InitElements the DataEditor property is not null and is not visible, and that the Titles, Stripes and ConstantLines properties return empty collections.